The VineCounter component has a method named "Test" that is not a test. It runs a short delay after every grow or trim action and puts the saved asset back into AssetBar.selected, with its highlight at 0.6 alpha. The name hides that job, so anyone reading the grow/trim flow has to open the method to learn what it does. The comments that mention it read oddly too. I want the method to carry a name that says it restores the saved selection. Nothing in the game's behaviour should change.

Right now each grow or trim path in VineCounter follows the same steps. It saves AssetBar.selected into the selected field, calls AddVines or RemoveVine on the VineGenerator, schedules CheckVinesResult(2f), and calls Invoke("Test", .04f). Test then checks that selected is not null and puts it back. There are four such call sites. Two use otee.otherObj's VineGenerator and two call otee directly. Two comments also refer to Test: the one above the first Invoke and the one explaining why both the bar selection and the saved selection get deactivated.

The only problem is the name. "Test" suggests debug or scratch code. Someone cleaning up could delete it and silently break the selection restore. I am renaming it to RestoreSelected because that describes its effect. I am leaving the Invoke-by-string pattern alone. Switching to nameof or a coroutine would be cleaner, but it is a wider change than a rename needs. Keeping the string form also keeps the 0.04 s delay and the call order exactly as they are.

Invoke looks methods up by name at runtime, so the compiler will not catch a stale string. Every Invoke("Test", ...) in this class has to become Invoke("RestoreSelected", ...) along with the declaration. A missed one would only log a warning and skip the restore. The two comments should name the new method too, so they stay accurate. I should also search the project for any other Invoke, SendMessage, or CancelInvoke that refers to "Test" on this component. Those lookups are also by name and would not fail at compile time. I am not expecting any, but it still needs a look.

For verification, a play-mode check is enough. Trigger both grow and trim, through the otherObj path and the direct otee path. After about 0.04 s, AssetBar.selected should again be the previously selected item, highlighted at 0.6 alpha. The console should show no "method not found" warning from Invoke.